TileCollection is meant to group items into tiles of neighbouring X positions, but today the tile key is the center X taken modulo the granularity. With the default of 100, items at X = 51 and X = 251 end up in the same tile, while X = 99 and X = 100 are split apart. Negative X gives yet another set of wrapped keys. Each tile should cover one contiguous band of X that is one granularity wide, including for negative X, so that nearby items share a tile and distant ones do not.

Right now getTileIdx returns value % m_TileGranularity. Add feeds it the center X converted with Convert.ToInt64, which rounds (250.6 becomes 251). So the key is a residue, not a band number. Residues repeat every granularity, which puts items that are far apart into the same tile. C#'s % also keeps the sign of the dividend, so -130 maps to -30. getTile then applies % m_TileGranularity a second time. That is harmless only because a residue is already below the granularity.

I want the band index, which is the floor of value divided by granularity. Plain integer division truncates toward zero, so -30 and 30 would both land in band 0 and make that band twice as wide. For negative values I subtract granularity minus one before dividing, which turns truncation into floor. Then -1 and -100 give -1, and -101 and -130 give -2. Non-negative values divide normally. The second modulus in getTile now has to go, because band indices can exceed the granularity and folding them would bring the old collisions back. The comments about the modulus in the field summary, the constructor, Add, getTileIdx and getTile also need updating to describe division.

Some edge cases remain. A granularity of zero still throws DivideByZeroException. A negative granularity is not guarded and would give odd keys. A value very close to long.MinValue could overflow in the subtraction, which probably never happens with real coordinates. Tests should check that X = 51 and 251 get different keys, that 0 through 99 share key 0, and that -1, -100, -101 and -130 give -1, -1, -2 and -2. They should also check that an added item can be removed again.